When a user cancels a floor cut, the progress window can stay on screen after the cut is rolled back. When a floor fails partway through cutting, the error is swallowed and the command carries on as if nothing happened. The progress window should close on cancel, and a mid-cut failure should stop the command so that no cut is left half-done.

Today the cancel branch checks `cutFloor.CancelCut` and rolls back `transactionCutFloor` if it has started. It never closes the progress display, so the dialog is left showing. I'll hide `Progress` with `Hide(true)`, but only when `Progress.IsShown` is true. That way a cancel arriving before the dialog ever opened doesn't touch a window that isn't there. I hide it first so the window is gone before the rollback and the later cleanup run.

The inner per-floor `catch` is empty, so any exception while cutting one floor is dropped and the loop moves on to the next floor, which can leave the model half-cut. Rather than logging and continuing, I'll rethrow so the outer catch handles it and rolls back every cut. I still need to confirm that outer path really rolls back and also hides the progress window. The floor-creation manager gets the matching cleanup: its catch hides progress through `ProgressUtilities`, and `_elementBrowser.ExecuteUpdater` is set back to true on its early-return paths. A test should check that a cancel leaves no progress window, and that a failing floor ends the command with all cuts rolled back.